Opening a document in its desktop program is written out separately in at least two places: the report viewer and another spot in the main client. Each copy carries its own Unix workaround for Mono 6. The behaviour should be defined once and shared, so the two cannot drift apart.

Right now the report code calls Process.Start directly with an inline check. When Environment.OSVersion.Platform is PlatformID.Unix, it builds a ProcessStartInfo for xdg-open with the path in quotes. Otherwise it passes the file itself. The inline choice is needed because Mono 6 no longer hands a document to the desktop's opener (mono/mono#17204). The same expression, with a slightly different comment, sits in the main client code. Two copies of a platform workaround invite one being fixed and the other forgotten.

ProcessHelper already holds SetFocusToExternalApp, which both callers use next, so I'll add a static OpenDocument(path) there that returns the Process. The comment about Mono and xdg-utils moves with it. Callers keep their null check, since Process.Start can return null when no new process starts. A test should check that Unix selects xdg-open with the quoted path and that other platforms pass the path through unchanged.